The powerup hint near the end of a wave never appears, and the game errors at that point instead. The check for whether the Invincible hint arrow is already showing fails while the arrow is hidden. The hint should display once per wave end, as intended.

In GameLoop, while currentScore is between waveStart + waveLength - 1 and waveStart + waveLength + 2, the code looks up "UI Camera (Overlay)/Canvas/Powerups/Invincible/HintArrow" with GameObject.Find and reads activeSelf. GameObject.Find only returns active objects. The arrow stays inactive until DisplayPowerupHint turns it on, so whenever the hint is not showing, Find returns null and reading activeSelf throws. That means the coroutine is never started.

The fix is to find the Invincible button, which is active, and then call transform.Find("HintArrow"), because Transform.Find also returns inactive children. DisplayPowerupHint in UIManager has the same problem for both arrows and needs the same lookup. I'm keeping the absolute overlay path instead of going through Camera.main, as the other Powerups lookups do, even though elsewhere that class goes through Camera.main. A test should check two cases in that score window. With the arrow inactive, the hint coroutine starts without a null reference. With the arrow already active, it does not start again.